Pause and other layer-control entries jump to the wrong layer when the layer thickness changes. Even regenerating with the same thickness can move an entry, because the index is not worked out the way heights are. Entries should keep their physical height whatever the new thickness is.

GenerateThickness currently sets the index to Height divided by fBaseThickness, cast to int. That ignores the first layer, which LayerToHeight treats differently, and the cast truncates. An entry at layer 7 therefore does not come back as 7, and any float error such as 6.9999 drops it a further layer. The static HeightToLayer has the same two faults, so I fix both together and give them the same formula: subtract InitialLayerThickness, divide by the thickness, round to the nearest layer and add one. I write it out inside GenerateThickness rather than calling HeightToLayer, because that helper divides by the current LayerThickness, while here the new thickness comes in as fBaseThickness.

I round rather than truncate so float noise cannot lose a layer. Heights below the first layer need a look. The doc comment's example still works out to 3. The test should show that layer 7 stays 7 when regenerated with the current thickness, and becomes 13 at half the thickness.